Some local variable names in the configuration code are hard to follow. The loop that flips min and max filter limits is the worst case: the filter being written is called `filter1`, and its flip partner, which the limits are read from, is called `filter`. Readers easily mix up which one is read and which is written. `keywords0` and `c0` are also unclear. Rename these variables so each name says what it holds, and keep the comments in step with the new names. Behaviour must stay exactly the same, because this code builds search targets and computes flipped limits.

In the flip loop, each `Filter` in `FiltersInOrder` is handed to `DecodeFlipFilter`. That call returns a `FlipType` and a partner filter through an out parameter. When the flip type is `FlipType.None`, the partner is set to the loop filter itself. The original min and max strings are then looked up on the partner in `original.MinFilters` and `original.MaxFilters`, the switch produces `minResult` and `maxResult`, and any non-empty result is stored under the loop filter in `result`. Today the loop variable is `filter1` and the partner is `filter`, so the plain name belongs to the less important object. The comment also has to say "written to filter1" to explain this.

I will call the loop variable `filter` and the out variable `partner`. Every read from `original` then uses `partner`, every write to `result` uses `filter`, and the code matches the existing comment about reading from the partner. Leaving `filter1` as it is and renaming only the out variable would still leave a numbered name for the main object. Swapping the two names is the smallest change that makes the data flow plain. The comment's "written to filter1" becomes "written to filter". The worked example, where Minus turns a partner min of 5 into a new max of -5, stays valid unchanged.

The main risk is a name clash. C# rejects a local named `filter` if the enclosing method already has a `filter` local or parameter in a surrounding scope. I still need to look over the rest of that method, above the `result.MinFilters.Clear()` call, to rule this out. The same check applies to `c` in `BreakSearchString`, which takes `allTogether` and `pieces` and declares `inProgress` and `alreadyAdded`. I need to confirm nothing else there uses `c`. I also have to make sure every use of the old names is replaced. In the flip loop, one missed `filter` would compile silently and change meaning, because the same name now refers to a different object. So I will check each lookup and each assignment.

The other two renames are simple. In the alert and filter loading blocks, `keywords0` holds the raw `KEYWORDS` attribute read through `XmlHelper.Property` before it is passed with the descriptions into `BreakSearchStrings`. `keywordsAttribute` says exactly that and keeps it distinct from the `keywords` array built from it. In `BreakSearchString`, `c0` becomes `c` everywhere it is used. That covers the letter, digit, '.', '«', '»' and `NO_BREAK_SPACE` test, the `$ % / €` branch, and the `Append` and `Char.ToString` calls.

The same clean-up is going on elsewhere. The alert config string builder gets `quality` in place of `unusedVariable`, and the ping handler gets `_onNewPing`. This file only needs to follow the same spirit. Nothing outside these methods refers to these locals, so no callers change.

Tests should show that nothing moved. For flipping, a filter with a partner and a Minus rule, given a partner min of 5, should still come out with a max of -5 stored under the loop filter, not under the partner. With `FlipType.None`, the filter's own limits should be copied unchanged. Empty results should still leave the key out. For search, a description containing « » or a no-break space should still parse as one word, and `$`, `%`, `/` and `€` should each still become a keyword of their own and end the current word. A `KEYWORDS` attribute should still add to the alert's or filter's search targets, and a missing attribute should still be skipped.